When the player fires at an enemy in range, the rifle bullet flies along the direction the player faced before turning toward the target, so it visibly misses. Also, when several enemies are in range and one walks away, slow-motion and detection switch back on even though others remain. Bullets should travel toward the targeted enemy, and those flags should reset only when no enemies are left in range.

In BulletFire I instantiate the bullet at PickObjects' RightHand and call AddForce with transform.forward times 1200 right away. Only after that comes the Enemies.Count check, which applies damage and the HitToBody trigger to Enemies[0]. Probably the LookAt that turns the player toward that enemy sits in the same block, so the force uses the old facing. The smallest fix is to apply the force after that block, once the player has turned. With no enemy in range the bullet still goes straight ahead, as before. The damage still lands on Enemies[0] whatever the bullet hits, so moving the force changes only the visual. I also update the comment so it says the push comes after the turn.

In OnTriggerExit, removing any listed enemy sets slowmoa_active and Detection back to true, even if other enemies are still in range. I keep the removal as it is and reset the flags only once Enemies.Count reaches zero. The Humans branch is a separate block. A test should fire with one enemy in range and check that the bullet's velocity points toward it. It should also put two enemies in range, let one leave, and check that both flags stay as they were until the second one leaves too.